The splash panel's continue paths are out of step with the main menu. Each path opens panels and then runs a follow-up step, but the calls differ with no clear reason. One path uses a different panel-opening routine from its siblings. The final step is a ping-disconnect activation in one path and a team-selection activation in another, where every path should end with the same check for a dropped connection. The level-up continuation also can't be triggered from outside the splash panel. Every splash exit should open panels the same way, end with the same disconnect check, and be reachable where needed.

SplashPanel has several continuation methods that run after the splash. Each opens panels on CriStrike_MainMenu, handles a pending level-up from PlayerProfile, connects through NetworkClient2 if IsReady2 is false, and then calls one more menu method. ContinueToLevelUp already opens panels through ActivatePanel. The other three paths still call ShowPanelsForState, each for one panel: the main-menu panel in one and the level-up target panel in the other two. Two of them also differ in their final step: one calls ActivatePingDisconnect and the other calls ActivateTeamSelection. Running team selection straight after a splash exit looks wrong. The intent is clearly the same "were we dropped by ping?" check in every path. The main menu class is being reworked into single names for things that had several near-duplicate entry points, so these splash calls should point at the survivors.

I'll switch the panel calls in those three paths to ActivatePanel, which keeps the same MenuPanel arguments (MainMenu, Splash, Options). I'll make both closing calls CheckIfDisconnectedByPing. I'm not routing around the old names with local wrappers, because the point is one entry point per behaviour. I'm leaving ShowMenuScreen and ActivatePanel2 alone. They may overlap with ActivatePanel, but that needs a look on the menu side first.

ContinueToLevelUp becomes public so a button or another component can trigger it. The pending-flag handling stays mixed: one path calls SetFlagD2(false), another assigns LevelUpPending = false. That deserves its own look rather than a silent change here. Any remaining callers of the old menu method names elsewhere in the project still need checking.

A test should drive each continuation with LevelUpPending true and false. It should pin down which panel ends up active, that Connect is called only when IsReady2 is false, and that the disconnect check runs exactly once at the end of each path.